The print command can be enabled even when no printer is selected. Choosing only a label is enough to turn Print on. Print should be allowed only when a printer, a label and a number of copies are all set. The button's enabled state should also update as soon as the printer selection changes.

Today CanExecutePrintCommand checks the selectedPrinter field and NumberOfCopies. The doc comment on SelectedLabel says that property is backed by the selectedPrinter field. So picking a label fills that field, and the guard passes with no printer chosen. I want the guard to read the properties instead of the field and to require SelectedPrinter, SelectedLabel and NumberOfCopies to all be non-blank. I'm deliberately not restructuring the shared backing field here. Changing how SelectedLabel stores its value is a larger move, and its getter and setter still need a closer look. I'll update the comment so it no longer says print is allowed without a printer.

The printer setter raises PropertyChanged for SelectedPrinter but never tells PrintCommand to re-evaluate. I'll call PrintCommand.RaiseCanExecuteChanged right after that notification. Tests should cover several cases. A label alone or a printer alone must leave CanExecute false. All three values set must make it true. Changing the printer must raise CanExecuteChanged.